In the restricted test shell, the cd command needs to handle parent-directory and absolute paths correctly. A user at /work should be able to go up with "cd ..", go back down with "cd work", and jump to "cd /". The prompt and pwd output must show the new directory each time. The shell's directory handling currently needs a check on this.

The existing test logs into the shell, waits for the "user@testhost:/work$ " prompt, and checks that pwd prints /work. It then checks that $HOME is /. Nothing in it exercises cd, so relative moves upward, relative moves downward and absolute targets are all untested. The shell's path resolution probably needs attention so that ".." from /work gives "/" and not something like "/work/.." or an empty string. A leading slash should also reset to the root rather than being appended to the current path. That code lives in other files, and I still need to look at how it joins and normalizes paths.

In the test I step up with "cd .." and expect the prompt "user@testhost:/$ ". Then I chain "cd work" and "cd /" without waiting in between, and expect pwd to print "/". I anchor that match on the preceding "\n" so it can't be satisfied by "/work" or by a prompt ending in "/". That pins down parent resolution at the root boundary and absolute reset, but not relative descent, since "cd /" runs before anything checks where "cd work" landed. After all that, the $HOME check still has to pass.